Callers of the ZDH map service currently have to pass a connection to Add and Delete even when they have no transaction of their own to join. They should be able to leave it out. That would match the other services, which are getting optional connection parameters too, and would make standalone calls simpler.

Right now the ZDH Add(ZDHCollection, ConnectBase) and Delete(FilterBase, ConnectBase) methods take the connection as a required parameter. A caller with no ambient connection has to write null explicitly. Other services are moving to an optional connect parameter, for example the harvest load/update/delete methods, CheckAllowedUpdateFarm, and the new Wanaka order-plot delete. I want the ZDH service to follow the same convention, so I'm giving the connect parameter a default of null. I'm not adding parameterless overloads: a default keeps a single entry point and keeps existing call sites source-compatible.

This assumes the method bodies already accept a null connection, probably by opening their own session the way the DataAccessSession pattern elsewhere does. That needs a check before I rely on it. A test should call Add and Delete without a connection and confirm they persist and remove ZDH rows. Delete should still reject a null filter through its CheckNullParameter call.